The rock-grid setup in BossVolcano uses local names that hide what they mean. The Top-wall limit is called a "Y" value, yet it bounds the Z axis. The two search loops use vague or near-identical names (findMinimum/multKeep and findMin/mult). Rename these locals so the X and Z searches read clearly and match the axis they compute, with no change in behaviour.

The setup code reads the Left wall limit into worldMinX and the Top wall limit into worldMaxY, then runs two loops. Each loop steps a multiple of DistanceBetweenRocks_ outward and keeps the last negative multiple that stays inside the wall. The first loop sets rockMinX_ and mirrors it into rockMaxX_. The second compares against -worldMaxY and sets rockMinZ_ and rockMaxZ_. The Top wall limit is plainly used as a Z bound, as the existing comment on the Z range says, so "Y" is misleading. The loop flags and counters, findMinimum/multKeep and findMin/mult, don't say which axis each loop handles. I'll rename them to worldMaxZ, findMinX/xMultiple and findMinZ/zMultiple.

This is a pure rename. Every comparison, sign and assignment stays the same, including the strict < test against worldMinX and -worldMaxZ and the mirroring of min to max. It also keeps the symmetry assumption the comment describes. I won't touch that assumption or fold the two loops into one helper here, because that would change structure in what is meant to be a naming cleanup. All of these are locals inside this method, so probably no other references need updating, though a compile will confirm it. A test, if any, should pin rockMinX_, rockMaxX_, rockMinZ_ and rockMaxZ_ for a given set of wall limits and spacing, so the rename leaves them unchanged.